The merchant shop code spells out its 25-slot layout as bare numbers: 6, 12, 18 and 25 appear in stock creation, pricing, cost types, offer rolling, purchase tiers, patronage and the purchase masks. Only the last four slots have names. The plan that builds the masks has to agree with this layout, and nothing ties the two together, so a change to the layout in one place can quietly break the other. Several local names also describe the wrong thing, and the hook summary is out of date. The layout should be defined once and read clearly, with no change in behaviour.

Right now the shop treats slot numbers as an implicit contract. Slots below 6 are the item choices. Slots 6 through 11 are lunar and cost 2 coins. Slots 12 through 17 are equipment, and slots 18 up to GreenTrade are drones, indexed into dronePrefabs by subtracting 18. After those come the green trade, red trade, scrapper and ready slot, at 21 to 24. The completeness check and the limit and group arrays in the mask code both use a hard-coded range of 25. ClearReward compares prices.Count against 6. PurchaseTier and PatronageTier reject any slot at or above 6.

The real problem is duplication. The plan object whose Mask is called with those limit and group arrays has to agree on the slot count and where each band starts, and so do the drone prefab array and the price lists. If anyone moves a band, for example by adding a seventh item choice, they have to find every literal and know which 6 means "item choices" and which 6 means "lunar start". Those happen to be the same number, and that makes a search useless. I want the plan type to own the layout. The existing GreenTrade, RedTrade, Scrapper and Ready names in this class become aliases of the plan's values, so current callers keep compiling.

I'm choosing plan-owned constants over a local enum or a set of local constants because the plan is the other party that has to agree. Defining the numbers here would only move the duplication. I'm keeping the aliases instead of rewriting every use, which keeps the change small. The values themselves must not change. SlotCount has to be 25, ItemChoices 6, LunarStart 6, EquipmentStart 12 and DroneStart 18, or pricing, cost types and dronePrices will shift. I have to watch the comparisons closely. The old code used both "slot < 6" and "slot >= 6 && slot < 12". The item bound maps to ItemChoices and the lunar bound maps to LunarStart, even though the two are equal today. Two branches in the offer roll are decided by upper bounds alone, "slot < 12" and "slot < 18". Those become EquipmentStart and DroneStart, because they mark where the next band begins.

While I'm in here I'll fix names that mislead. cardProvider is the scrapper spawn card. talk and trades in the estimate are the item reward and the equipment-plus-drone reward. countdown is really the ready status text. profitTier is the patronage tier from PatronageTier. itemDef holds a PickupDef and not an ItemDef. None of these renames affects behaviour. The 64-bit sum clamped to uint.MaxValue stays exactly as it is. The Install summary says every hook passes through untagged objects, but Choose also counts paid-loot picks as purchases, so the summary needs to say so. The paid-loot tracking elsewhere gets the same style cleanup, dropping the explicit bool casts on Unity object checks, and the alcove lamp loop gets names that don't collide with shop vocabulary.

I also have to check the other side. The plan type needs to expose these constants, and its own mask logic should read SlotCount rather than its own literal. Any other file that indexes slots by number probably needs the same treatment. The comment that says "all six item prices" is still accurate as long as ItemChoices is 6.

A test should pin the layout: the band starts are ascending, the drone band fits dronePrefabs.Length, and Ready equals SlotCount minus 1. A second test should check that Mask produces arrays of SlotCount length. The cost type and cost for representative slots in every band, including the boundaries at 5, 6, 11, 12, 17, 18 and 20, should match what they are today.